The tap-particle script copies the mouse position into extra fields and rebuilds vectors it already has, which makes a small handler harder to read. It should be trimmed to the minimum while the burst still appears exactly where the screen is tapped.

On a left-button press, Update stores Input.mousePosition in mouseposition, then copies its x and y into the mousex and mousey fields. It builds a new Vector2 from those, converts it with ScreenToWorldPoint, and builds yet another Vector2 from the result before assigning it to the localPosition of "EatParticls". The two float fields exist only for this, and the first assignment to mouseposition is overwritten right away. Alongside this I am renaming the misleading offset variable in the eat script to tapPoint, so both tap handlers read plainly.

I will pass Input.mousePosition straight to ScreenToWorldPoint and assign mouseposition directly to localPosition, then drop mousex and mousey. The z coordinate needs care. The old Vector2 widened to z 0, and Unity's mouse position z is normally 0, so the conversion should be unchanged. Since mouseposition stays a Vector2, the particle z remains 0. A check should tap a known point and confirm the burst lands at the same world x and y, at z 0, and still plays.